On the options screen, turning sound or effects on works, but the "off" button that then appears does nothing when tapped. Players cannot switch sound or effects back, short of some other way of resetting them. The on and off buttons for sound and for effects sit in the options manager's prefab, with one of each pair hidden at first. Every button on that screen should answer taps, including one that starts hidden and is shown later. Both toggles should flip back and forth, and each tap should play the click and update the saved setting.

Today `GUIItemsManager.Init` hands every `GUIItem` found by `FindObjectsOfType` to the calling manager by setting its `_manager`. The doc comment says why the search is scene-wide: a screen's manager and its page can be separate objects, such as "ScreenManager Option(Clone)" and "Option Page(Clone)". But `FindObjectsOfType` only returns active objects. The sound and FX buttons live under the option manager's own prefab, and `OffSound` and `OffFX` start inactive. So when `Init` runs, those two are skipped and keep no manager. Showing them later does not change that, and tapping them reaches nothing. The existing test hides this. It builds every item under the page and leaves all of them active, so both "on" taps look fine and the "off" path is only checked for sound, with its button never hidden.

The fix I want is narrow. I keep the scene-wide pass for the separated-page case. I then add a pass over `GetComponentsInChildren<GUIItem>(true)` on the manager itself, which includes inactive children. There are other options. Searching every inactive object in the scene could pull in assets or items that belong to other screens. Registering items when they become enabled would change `GUIItem`'s lifecycle for every screen. Keeping the off buttons active and hiding them some other way would mean reworking the prefab. Limiting the hidden-items pass to the manager's own hierarchy matches where these buttons actually live and leaves other managers' hidden items alone.

Edge cases. An active child of the manager is assigned twice, both times to the same manager, which is harmless. A hidden item that sits under the page rather than the manager is still not reached. The new doc comment should state that limit plainly: active items anywhere, plus hidden ones under this object. I assume `OptionPageManage` goes through `Init` on start, and I should check that before relying on it.

The test scene needs to mirror the prefab layout. I create the manager first so the first four items (`OnSound`, `OffSound`, `OnFX`, `OffFX`) can be parented under it. The rest go under the page. Then I deactivate `_soundOff` and `_fxOff` before the screen starts, so the test exercises exactly the inactive-at-init case.

The test should tap each toggle in both directions in turn. For sound, tapping on must save `sound` as 1, hide `_soundOn`, show `_soundOff` and mute the listener. Tapping off must save 0, swap the visibility back and restore volume to 1. FX follows the same pattern with the `fx` pref and its two buttons. Across the four taps there should be four `click(Clone)` objects, which proves the once-hidden buttons really reached the manager. The banner and back-navigation checks stay as they are.